The SDK login-verification handlers have small bits of clutter. There are redundant parentheses around indexer keys, and some byte arrays are stored in a temporary only to be returned on the next line. I want these cleaned up so the code reads plainly. The behavior and the responses returned to the game server must stay exactly the same.

In the ITAPK verification method, the success check indexes the decoded hashtable as hashRet[("status")], which is just the string key wrapped in parentheses. The failure branch assigns VerifySIDManager.GetServerReturnData1("-1") to errorRet and returns it right away. Neither form changes behavior; they only add noise. The same patterns appear in the YouKu, KuGou, OPPO, VelneLor and YingYongHui handlers, so I'm tidying them in one pass: redundant parentheses, single-use locals, and stray double semicolons.

The rewrite must be purely mechanical. The condition still compares status to "success" and the uid, and the else path still returns the "-1" payload from the same call. Nothing about evaluation order or exception flow into the catch changes. A test doesn't really apply beyond confirming that it compiles. If wanted, a check could assert that a non-success response still yields GetServerReturnData1("-1") and a matching uid still goes to the allow/reject path.